This assembly provider no longer builds, because its base now expects it to supply an amendment, an amendment-as-contract and a G714, and it has none of these. It should compile again. Templates that ask for that data should get nothing back instead of failing.

The provider already answers each piece of data through a protected override that takes a ConceptLibraryVersion. GetOwner_ConsultantAsParty, for example, returns _ownerConsultant. The base probably now declares abstract members for the amendment (as IContract and as IAmendment) and for the G714 (as IG714). This class implements none of them, so it does not compile. I could make the base members virtual with a null default. But the existing pattern is an explicit override per provider, and that keeps the "nothing here" choice visible where it is made. So I am overriding all three to return null, whatever the version, with a short comment saying so.

The using directives for Oblavel.GhostAssembler.Concepts and Oblavel.AllaVio.Concepts.Elements.ConceptLibrary.v2 also go. They are probably unused, and they may clash with the IContract, IAmendment and IG714 names, which still needs a check. Separately, I still need to look at how the renderer handles a null from these members when a template references them.

A test should pin down that each member returns null for any ConceptLibraryVersion. It should also check that assembling a template that references an amendment or a G714 completes without throwing.